Every meter tool builds its protocol object with the bare number 3 and expects DLMS. Nothing at the call site says what 3 means. If the protocol numbering shifts, these sites quietly pick the wrong protocol. The DLMS choice should be named explicitly wherever it is made.

In this file, both places that set up a run create `Protocol.Protocol mpro` by passing the literal 3 to the constructor. A few sibling forms carry a "dlms" or "DLMS协议" comment next to the call, and that comment is the only hint about what the 3 means. The constructor takes an int, and `Protocol.Protocol.ProtocolList` has a `DLMS` member, so I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS` instead. That keeps the constructor signature as it is and ties the call to the enum member. I'm not adding a constructor overload that takes the enum, because that would reach into the Protocol class for what is only a readability fix. Before doing this I still need to check that `DLMS` really has the value 3, or behaviour changes.

The same literal appears across the Dutch, CN8N403, EM1011, SELTEVIA, jallavik, ZALDEREX, VALRARA and root forms, so all of them get the same replacement. The RS485, SetCom and address handling next to each call stay as they are. A test should confirm that a protocol built this way selects DLMS framing exactly as it did with 3.